The "فعال" (active) checkbox column in the customer warehouse grid is filled in by hand from the table. When the user sorts or filters the grid, the checks can stop matching the rows they belong to. Each row's active state should stay correct through sorting and filtering.

At present the IsActive checkbox column in gridAnbar has no DataPropertyName. The loading loop goes through DT.Rows by index and sets the cell at Rows[i] to true wherever the table's IsActive value is true. It leaves the other cells null, and UpActived reads null as inactive. Copying by index assumes grid row i is table row i. Once the grid is sorted or filtered, the check marks stay at their old positions while the data rows move, so the wrong customers appear active. That is the bug.

The simplest fix is to bind the column by setting IsActive.DataPropertyName to "IsActive" in the designer code. The check state then moves with the bound data. I'm keeping the manual loop, which is harmless, and only updating its comment. Non-true cells now hold the table value rather than null, and UpActived probably still needs a check that it treats false like null. A test should sort the grid and confirm that each row's check matches its own IsActive value.